The shift-report print handler in the POS report screen reads the selected ribanci row into locals named rbcST, rbcST1, rbcET1 and dqrbcET. These names say nothing about what they hold. rbcET1 even looks like an end time, but it is the reserve amount. Anyone touching this code has to check the cell-index comment to work out which value is which. That invites mistakes when passing the values to the print call. Please give these locals clear names that match their meaning. Printing behaviour must not change at all.

The handler takes four cells from metroGrid1.CurrentRow. The comment says cell 0 is the date, 1 the start time, 2 the end time and 3 the reserve amount. The current names hide this. rbcST is the date, and rbcST1 is the start time. rbcET1 reads like an end time, yet it comes from cell 3, the reserve amount. dqrbcET is the real end time, which gets ":59" appended, or is built from the current minute when the cell shows "---". The names are the whole problem. They make the TransferPrint argument list hard to check against its parameters, and the reserve amount is easy to mistake for an end time.

I will rename them to shiftDate, startTime, reserveAmount and endTime. The names follow the existing comment, so the comment and the code now agree. I am only renaming. The cell indices stay the same. The "---" check and the ":59" suffix logic stay the same. So do the startDate and endDate conversions, the calculate call and the TransferPrint argument order. Every use is inside this block, so the rename stays local to it. Going further, for example by passing startDate and endDate instead of rebuilding the strings, would change what calculate and TransferPrint receive. I am leaving that alone.

The main risk is swapping two names while substituting, most likely endTime and reserveAmount, since the old names invited exactly that mix-up. I will recheck each argument position in TransferPrint against the original. A test should select a closed shift and then an open ("---") shift. It should confirm that the printed start time, end time (with :59) and reserve amount match what printed before. It should also confirm that IsRibanciOrJiaoban is still reset to false afterwards.